The project has two types called BasketData. The checkout state class sits in the root IxtaLia namespace and collides with a model of the same name from RalriLin.Helpers.Models. References are ambiguous and can bind to the wrong type. The checkout type should be unambiguous wherever it is used, and the build should stay clean.

The checkout state class that carries the basket between payment steps is declared directly in the IxtaLia namespace. Files such as the pre-checkout address activity also import RalriLin.Helpers.Models, which has its own BasketData. So an unqualified BasketData either fails to compile as ambiguous or quietly resolves to whichever type happens to be in scope. I'm moving the checkout class into IxtaLia.Helpers.Checkout. I'm not renaming it, because the name is fine once it sits in its own namespace.

Every place that builds or stores the checkout basket then has to name it explicitly as Helpers.Checkout.BasketData. That covers this fragment's We_Sell path to PaymentDetailsActivity, the application's basketData property and its initializer, and the reset that runs before preferences are cleared. The address activity's intentBasket becomes Helpers.Models.BasketData, though I still need to confirm that it really deserializes the model type. A build check is the real test. After that, the We_Sell payment intent should still carry Basket, OrderType and UserId as before.